When writing a log entry fails partway, the writer stays open on the log file while the failure itself is reported. That report goes to the same file, so it can be lost too. A failed write should still leave its error recorded in the log.

The method builds a time stamp and then, inside a try, declares a StreamWriter from File.AppendText(m_logFile) as a local of that block. The catch logs the exception through ErrorLog.WriteLine, which writes to this same file again. Any exception after AppendText succeeds leaves that writer open. The handle still holds the file, so the nested write probably fails and the original error never reaches the log.

I'll declare the writer before the try, starting at null. The catch closes it before calling ErrorLog.WriteLine. A finally would not help, because it runs only after the catch body, which is too late for the nested write. The null check covers failures that happen before or during AppendText. I still need to check that the normal path closes the writer itself. A test should force a failure after the file is opened and check that the error text still ends up in the log file.